Every host test suite repeats the same checks for a successful download and for a dead link, and they drift apart: the Rapidshare and Freakshare success tests never verify the saved file's name. Every host should be checked for both name and content, consistently.

Today the Rapidshare success test asserts that host.Run(Link) returns true and that the catalogue entry's Content() matches the bytes of host.SavedFile, but it never checks the file name. The dead-link test asserts that Run returns false, that "set_linkToRed 0" was called, and that "Next_Link" is the last call. Other suites copy these blocks and hard-code names like "archiv.zip". I am moving both checks into shared Harness helpers. The expected name comes from the catalogue entry's Name, not a parameter, so it cannot disagree with the server's data.

In the harness the local is called file. VB names are case-insensitive, so it clashes with File and I must write IO.File.ReadAllBytes. Rapidshare now gains a name assertion, so its host must save under the catalogue name. Its own referer and directLink assertions stay. System.IO may become unused in this file and needs a look.